When a cheque voucher's GL detail tracking record is written, the source period and transaction number are forced to Int32 with explicit casts. A silent conversion like that could hide a mismatch. The page-level values should carry the same type as the tracking columns, so they can be assigned directly.

Right now the page-level `period` and `transno` are cast to Int32 before they go into `TK_PERIOD_SRC` and `TK_TRANSNO_SRC`. A comment says the cast exists to match the Int32 tracking columns. That only makes sense if those page-level values are declared as some other type. Such a cast can narrow a value without any warning, and it hides where the real mismatch lives. The target side already converts `VD_VCHR_PER` with `Convert.ToInt32`, which suggests the tracking columns stay Int32. So the fix belongs where `period` and `transno` are declared, and those declarations need to become Int32.

Once that is done, both assignments can be direct and the comment goes away, because it would describe a cast that no longer exists. Leaving the casts in place would just keep masking any future drift in type. I still need to check every place that sets or reads `period` and `transno`. Their parsing has to produce Int32, and no other caller should rely on the old type. A test should save a voucher and confirm that the source period and transaction number on the tracking row equal the page values exactly.